The test classes, FrameworkTests among them, are full of "Job N" labels. They sit in the class summaries ("Jobs 21 to 28: the game's own framework.") and in comments above individual tests. Nothing in the project defines these numbers, so readers cannot use them. The descriptions should say what the tests cover and drop the job numbers, so that the suite reads clearly on its own.

In FrameworkTests, the class summary reads "Jobs 21 to 28: the game's own framework." Bare comments such as "// Job 25" and "// Job 27" sit above the tests and helper classes: the type-event test, the poolable Item, the Director, the Schedule, the TestFSM, the singleton test and the Receiver manager. The same labels run through the login, board set-up, walk, event and extras test classes. The numbers probably come from an external work breakdown that no one keeps alongside the code. Tests that are added or reordered would drift away from the ranges given in the summaries. The test method names already say what each test checks, so the labels add noise and nothing else.

I'm removing the labels rather than mapping them to something else. A bare "// Job N" line carries nothing else, so it can simply go. A summary keeps its descriptive half, so FrameworkTests becomes "The game's own framework." The one case that needs care is in WalkTests, where some comments mix a job number with a real description of behaviour, such as the fork taking the first branch or a stay event halting the walk. There I keep the sentence and remove only the prefix. BoardSetupTests refers to "job 28 (data tables)", so that summary is rewritten as "Board set-up and the data tables." This touches comments only, so no test logic or assertion changes. The suite should build and pass exactly as before.